When a sub-account number such as "41150" is not in the reference account catalogue, looking up its reference entry with creation rights checked should fall back to the parent root account (for example "4110000000") if that root allows sub-account creation. This behaviour currently has no test, so a regression would go unnoticed. It should be covered by a unit test.

The test class already checks CompteRules.VerifierNumeroCompte for rejected and accepted numbers. It has nothing for CompteRules.RechercherCompteEtalon, which takes an account number, a list of CompteEtalon, a flag for checking creation rights and a length (here 8). The case that matters is an account absent from the catalogue whose root is marked EstAutoriseCreerSousCpt with NbChiffreCreationSousCpt set to 4. It should resolve to that root. I am not changing the rules code here. I still need to look at how the lookup matches "41150" against "4110000000" (probably by a normalised prefix) so the fixture uses realistic values.

I build a single root entry with its CompteInfosEtalon, call the lookup with the rights flag set to true, and assert success. I use Assert.Same rather than an equality check because the result must be the exact catalogue instance, not a copy. The list needs System.Collections.Generic. A later test could cover a root that does not allow creation, but this one only pins the positive path.